Some connections are never cleaned up, and one button does not work at the wrong moment. When the host quits, raw connections that never finished joining stay open. A connection that never sends anything is not dropped when silent players are. Pressing "Déconnexion" from the escape menu while the client is still trying to connect does not reliably return to the "Adresse du serveur:" screen. Each of these should end cleanly.

The game tests already cover a host leaving, where the guest sees "Le serveur à mis fin a la connexion." and goes back, and a guest going silent until the host shows "1 / 6 (min)". Both only watch real players. A socket that connects to the host's port but never completes the join is probably held apart from the player list, so shutting down or timing out players may never reach it. On the client side, "Déconnexion" probably assumes a connection is already set up, so clicking it while a connect is still pending may not get back to the menu. I still need to check how the client tracks a connect that is in progress.

For the tests, I open a plain TcpClient to the host's port and use a small helper that polls until the far side closes, reading and discarding whatever arrives first. I assert that this socket is closed after the host disconnects, and again after the silent-guest timeout, which covers a connection that never speaks. For the pending connect, I fill a TcpListener started with backlog 0 using another client, so the player's Join is likely to hang rather than fail at once. Then I press Escape and Déconnexion and wait for "Adresse du serveur:". Relying on the backlog is fragile across platforms, but it is the simplest way to hold a connect open. The listener must be stopped afterwards so the port is freed.